When a user types quickly in the effect search box, results from an earlier, outdated search can still be added to the hit list alongside or after the results of the current search. The list ends up holding stale or duplicated entries. The effect list should only ever show matches for the latest search text, so that what the user sees reflects what they typed.

SearchEffect runs on a background thread. It walks the effect array, filtering by PluginName with StartsWith, Contains or EndsWith depending on the radio button, or taking every effect when the text box is empty. For each hit it marshals AddHitEffect to the UI thread via Invoke. There is a field, searchThread, that probably holds the thread of the current search. Nothing in the loop checks it, though, so an older thread that has not finished keeps pushing its hits into the list after a newer search has started, and probably after the list has been cleared.

I'll capture Thread.CurrentThread at the top of SearchEffect. I'll build a single Action<string> that only calls AddHitEffect when searchThread still equals that captured thread, and pass it to every Invoke. The check runs inside the delegate on the UI thread, which is probably where searchThread gets reassigned, so the comparison and the add happen together with no gap between them. Checking before Invoke on the worker would leave a race. Aborting the old thread would be harsher, and I'd rather not rely on it. Superseded threads still finish the loop, which is cheap. A test should start two searches back to back and assert that only the second search's matches appear.